PlayerManager.GetNear and the monster nearest-target search in MonsterManager each keep their own copy of the same nearest-live-unit-within-range loop, which differ only in their filters. I want one shared nearest search so both stay consistent and are easier to change, with behaviour unchanged.

Today both managers run the same search. They start with min set to range and skip null or m_bDead units. They measure Vector3.Distance to transform.localPosition and keep the unit when d <= min, so ties go to the later unit and a unit exactly at range still counts. The monster version also skips units with m_HP <= 0 and, when species is non-zero, units whose m_configID differs. CharacterManager already has a static generic GetNearList over IEnumerable<T>, so a matching generic nearest helper placed next to it seems the natural home.

The helper should take the extra filter as a Func<T, bool>. Callers keep their own rules that way, and there is no parameter list special to monsters. The null and dead checks run before the predicate, so lambdas can dereference safely. PlayerManager passes a predicate that always returns true. MonsterManager moves its HP and species checks into a lambda that captures species. Tests should pin the inclusive range boundary and the skipping of dead, null and zero-HP units. They should also check species filtering and that no match returns null.